The daily spin countdown in the lobby shows the wrong minutes once the wait is an hour or more. For example, 1 hour 5 minutes displays as "5 min". The minutes figure should reflect the full remaining time so players see an accurate wait.

When `remaining` is at least 60 seconds, the lobby formats `dailySpinText` from the TimeSpan `avaTime - DateTime.UtcNow`. It uses `.Minutes` for the first field, and that property is only the minutes component, in the range 0 to 59. Any whole hours are dropped. A 65-minute wait therefore shows as 5 minutes, while the seconds field is correct. Below 60 seconds the code takes a separate seconds-only branch, which has no such problem.

I'll use `(int)TotalMinutes` instead, which truncates to whole minutes and keeps `.Seconds` paired correctly with it. This is a one-field change and keeps the existing "min/sec" wording. Adding an hours field would need a new format and new text, which is more than the bug calls for. A test should pin down that a span of 1h05m30s renders "65 min 30 sec", and that exactly 60 seconds renders "1 min 00 sec".